The generated message classes in FDCMsg, such as DiscoveryError, are full of casts that do nothing: (long) on every ProtoClass and ProtoMember id, (int) on each switch case label and id comparison, and (object) when a field is assigned to the boxed out value. They make the files hard to read and review, and they hide the few casts that do matter, such as the unboxing casts in setFieldValue. Please remove the no-op casts from these classes and the related message files. Behaviour, ids and serialization must stay exactly the same.

Today DiscoveryError writes every id with an explicit cast: the class attribute is ProtoClass((long)539113048), each property carries ProtoMember((long)...), and getAttribute builds the same objects with the same casts. Each method that dispatches on a field id (getFieldValue, setFieldValue, getFieldDef and the per-field attribute lookup) switches on fieldId % 10, labels its cases (int)0, (int)2 and so on, and compares fieldId == (int)3575610. getFieldValue also assigns (object)this.type and similar to the ref parameter. None of these casts changes the value. The literals are already int constants, fieldId is already an int, and a value type assigned to an object target is boxed either way.

The cost is readability. In setFieldValue, the casts that do matter, such as (int)fieldValue, (ulong)fieldValue and (string)fieldValue, sit next to the no-op ones and look the same. The comments there say those unboxing casts need the exact boxed type, so a boxed long for endTime throws rather than converts. They are the ones a reader needs to notice. I will drop the no-op casts and leave every unboxing and reference cast alone. That includes the (object)this.errorData == null check in EDCSubclientParamsHolder, which keeps the comparison to a reference check.

The ProtoClass and ProtoMember constructors probably take a long, which is why the generator added the cast. An int literal widens to long implicitly, so ProtoMember(633272) gives the same value. Before I remove the cast everywhere, I need to check whether either type also has an int overload. If it does, removing the cast would pick a different constructor. The same applies to the attribute syntax on the properties and class, because those use constructor overload resolution too. All the ids shown fit in an int, so there is no risk of overflow or truncation.

I considered going further while I am in these files, for example replacing the % 10 dispatch with a plain switch on the full id. But the comments describe how new fields must be added with the same remainder case in both switches, and the generator probably relies on that shape. Changing the structure would make this much more than a cleanup. Keeping to cast removal lets me confirm that each method behaves the same. The (object) removal in getFieldValue is also just boxing. The enum controlCode in DiscoveryControl is still boxed as EEDCControl, so setFieldValue gets back the type it expects.

The same cleanup has to cover the sibling files: DiscoveryControl, EDCSubclientParamsHolder, the NASMsg request class that builds ProtoMember(416252) and ProtoClass(932591268), and the other generated messages. Otherwise the style is inconsistent across the messages. If the classes come from a template, that template probably needs the same edit, or the casts will come back on the next generation. I still need to look at that. The Fdef ids in getFieldDef already have no cast, and the comment asks that they match getAllFields, so that pairing stays untouched.

A test should check that nothing observable moved. For each class, it should check that getAttribute and the per-field attribute lookup return ProtoClass and ProtoMember objects with the same ids as before. It should check that getFieldValue returns the same boxed runtime types (int, ulong, string, EEDCControl, List of NameValuePair) and the same specified flags. It should check that setFieldValue still throws InvalidCastException for a wrongly boxed value, such as a long for endTime. A round-trip serialization of a populated DiscoveryError, checked field by field, would catch any change in ids.